The open-from-stream methods, both the async one and the sync one, keep a second local variable that just holds the caller's stream. The finally block uses it in some places and the stream parameter in others. This is confusing to read. I want the redundant alias gone so the cleanup logic refers to the caller's stream in one consistent way, with no change in behaviour.

Right now both open methods assign `inStream = stream` before the try. In the finally block, they compare `inStream` with `_stream` to decide whether a copy was made. When the open succeeded and `ownStream` is set, they dispose `inStream` (through `Net8Utils.DisposeAsync` in the async path, or `Dispose` in the sync one). Yet the same block checks `stream.CanSeek` on the parameter directly to rewind after a failure. So two names stand for one object. A reader has to wonder whether `stream` gets reassigned somewhere in the try and whether the two could differ. Before dropping the alias I'll confirm that nothing in either try body assigns to `stream`. The try only reads it, for example as `msStream`. If that holds, the alias adds nothing, and using `stream` everywhere makes the "caller's original versus our copy" distinction clear. I'll also reword the comment that names `inStream` so it talks about the original stream.

No other changes are needed; the cleanup just removes the extra name. A test should pin down the behaviour that must stay the same in both methods. First, a `MemoryStream` passed in directly is neither disposed nor rewound by the finally block. Second, a non-memory stream that opens successfully is disposed only when `ownStream` is true. Third, a failed open on a seekable non-memory stream leaves it at its earlier position `lastPos` and does not dispose it.